Hexagram 12 (outer 1, inner 2) shows as "天泽覆" in the investment readings and in every other topic list. The correct name is "天泽履". Users see the wrong character, and it looks unprofessional. Every topic should display the right hexagram name.

In InvestCompositeGuaRepository, the CompositeGua entry with Id "12" (OutNumber 1, InNumber 2) has Name "天泽覆". Heaven over lake is the 履 hexagram, so 覆 is a typo. The same wrong string appears in the career, travel, family, situation, fate, lawsuit, wealth, nobleman, character and wish repositories. It was probably copied from one list into the rest. Only the Name string is wrong. Id, numbers and Description are fine and stay as they are.

I fix the literal in each list instead of building a shared name lookup. A refactor like that would be bigger than this correction needs. I'll still search the whole project for "天泽覆", including files not listed here and any traditional-script "天澤覆" variant. A test should look up Id "12" in each repository and check that Name equals "天泽履". It should also check that no repository still contains "覆".